Three problems in the Cosmos DB service. First, pointing it at a database that does not exist yet fails when it sets up its container; the database should be created on demand, just as the container is. Second, FirstOrDefaultAsync returns null when the first result page comes back empty even though a later page holds a match. Third, a paged query that gives a textual ORDER BY with an order type such as Asc but no order predicate should return items in that textual order, the way FromString does.

Container setup calls _client.GetDatabase(databaseId) and then CreateContainerIfNotExistsAsync with "/pk". GetDatabase only returns a reference and does not create anything, so the container call fails when the database is missing. I'll wrap it with CreateDatabaseIfNotExistsAsync and take .Database from that response before creating the container. The test should build a service with a fresh unique DatabaseId and create an item through it. Other places that call GetDatabase, if any, still need a look.

FirstOrDefaultAsync reads one page from a Take(1) feed iterator and returns its first element. Cosmos can return an empty page while later pages still hold results, probably in cross-partition queries, so one read can report a false null. I'll loop while there is no result yet and HasMoreResults is true. The loop stops at the first hit, and it still returns null when every page is empty.

In the paged path with take, one branch is guarded by order == OrderType.FromString. An Asc or Desc order that arrives with orderQuery but no order predicate skips all the branches and never gets its Skip/Take query string. That branch already adds no LINQ ordering and leaves ordering to the ORDER BY text inserted below, so I'll make it the plain else. This covers FromString and a textual sort without a predicate. Unordered is still handled by the descending branch above it. The test should ask for skip 1, take 2 with OrderType.Asc and "Age asc" and expect ages 40 then 60, the same as FromString.